The main window's video layout element is named with a typo, "VieoAreaBase". Code that sizes the video layout area for the subscriber refers to the element by that misspelled name. Rename it to the correct spelling, VideoAreaBase, so the name reads properly and is easier to find in searches.

This method builds a fresh V5VideoRectCli. It takes its width and height from the ActualWidth and ActualHeight of the main window's video area element and passes the rectangle to VideoSubscriber.setLayoutArea. The cast to uint truncates the doubles, as the existing comment says, and that behaviour stays as it is. The only problem is the element's name, VieoAreaBase, which is a typo. I'm correcting it to VideoAreaBase rather than adding an alias property, because an alias would leave the bad spelling in place.

The element is probably declared with x:Name in the main window's XAML, so the real rename has to happen there. After that, every code-behind or view-model reference has to follow, and I still need to search the project for any other uses of VieoAreaBase. A build is the check: any missed reference will fail to compile. The layout rectangle's values shouldn't change.